Nothing tests closing a cash register: counting the change money, entering the counted cash, and saving the result to the station. A regression there would go unnoticed, even though it decides what a branch's books say at day end. I want a UI test that closes a fresh station with a known amount of change money and a typed counted amount, then checks what the dialog displays and what is stored. The admin client that these tests log in with also stays in the server's user list after each run, so tests that follow see an unexpected employee. That leftover user needs to go.

Today `WithAdminClient` runs `StartAndLogIn` in a separate domain, then each step, and finally only unregisters the client through `App.GetRegistrationMgr().UnregisterClient(App.GUID)`. The admin employee the run logs in as probably stays in the employee list on the server. Unregistering ends the session but does not touch that list, so other tests that count or inspect users see an extra entry. I'll replace the inline lambda with a named cleanup step. It marks `App.Employee` deleted, saves the employee list from `App.GetObjectMgr()`, and only then unregisters. Saving has to come before unregistering because it needs the client's GUID to still be valid.

For the new test, the hard part is that the cash-closing dialog opens its sub-dialogs modally. A `PerformClick` on `bnChangeMoney` or `bnIst` does not return until the change-money or payoff form closes, and that form runs its own message loop. I can't look the form up after the click, and I can't drive it from another thread. A `System.Windows.Forms.Timer` started before the click ticks inside that nested loop on the UI thread. On each tick it looks through `Application.OpenForms` for a visible form of the wanted type and hands it to a callback. I'll put this in a small generic helper, `Answering<T>`. It stops the timer before answering so the callback runs only once. It disposes the timer in a `finally`, so a dialog that never opens doesn't leave a timer behind: the click simply returns. The check for `Visible` matters because a form can be in `OpenForms` before it is shown.

The test sets up its own data so it does not depend on existing branches. It creates a company, sets the person's company name, makes sure a janitor exists, and adds a cash station named "Kasse 1". It saves all of that through the company list before opening `KasseAbschlussDlg` on that branch and station. In the change-money form, `valutaDisplay9` is the 500-cent note with a pack value of 1. Ten of those make 50 € whether the form counts in rolls or single pieces, so the default radio button can't skew the sum. In the payoff form, I type "45,50" into `txtAmount` with a comma, which is one of the two separators (comma or period) that dialog accepts.

The test should pin down two things. The dialog must show the target as "50,00" in `txtSoll` and the counted amount as "45,50" in `txtIst`. `SaveChangedData` must succeed. After closing, the test reads the station back from the branch's list and checks three values: `ChangeMoney` is 50, `Credit` is 45.5, and `Different` equals `Credit - Debit`. I check the difference against its formula rather than a literal because I don't want to assume what `Debit` is for a fresh station. The comparison makes sure the stored difference is consistent with what was saved.

Supporting this means adding the namespaces for `CMTemplateDlg`, `POFFTemplateDlg` and the QUAVEFEN controls such as `ValutaDisplay`. It also relies on the existing `Find<T>` lookup resolving controls by name inside these forms. The forms name their controls `valutaDisplay9`, `txtAmount` and so on. I still need to check that the closing dialog names its buttons and text boxes `bnChangeMoney`, `bnIst`, `txtSoll` and `txtIst`, and that the payoff form's OK button is named `bnOk`.